The main form is incomplete, and parts of the application that rely on it cannot work. The three Zone items in the display-pattern menu raise an event the rest of the form does not listen to, so choosing one does nothing. The form also lacks the connection menu flow and reconnect, menu enabling for disconnected, running and setting states, opening the manual, checking a simulator IVA file, reacting to error-manager notifications, and remembering the program and tool to compare later. These should all behave consistently, so the application works connected and disconnected.

Today the Zone, Zone1 and Zone2 menu handlers check for and raise DisplayPatternClicked after setting the pattern. The parent Zone item picks the same pattern as Zone1. The form's subscribers probably listen on SelectedIndexChanged, the event the image panel's pattern selection flows through, so raising DisplayPatternClicked never reaches them. I will switch all three handlers to SelectedIndexChanged rather than add a second event that every listener would need to learn about. The Zone parent keeps mapping to ZONE1.

Those handlers call SetDisplayPattern, which has to exist. It should act on whichever view is current, running or setting, through a small CurrentImageDisplayPanel property. That property returns null when neither view is showing. SetDisplayPattern looks up the pattern in the panel's PatternParam array and sets ToolCmbDisplayPattern.SelectedIndex. If there is no panel, no PatternParam, or the active tool does not offer the pattern, the current choice stays as it is. I prefer that over throwing or resetting the selection.

Menu state needs three modes. When disconnected, only the File and Help top-level items are enabled, and within File only the End and EndSim items. When connected, everything is enabled. The running and setting views differ in the items that belong only to the running screen: statistics info, tool info, reset statistics, the manual-trigger button and running image. Both views then copy the image panel's toolbar state into the menu: small, large, fit, manual trigger, save folder and the pattern combo. Each pattern item is enabled only if the panel offers that pattern, and it is checked when it is the one shown. The File menu's DropDownOpening refreshes state so it is never stale.

For connecting, ShowConnectionMenu keeps the menu in _frmConnectionMenu while it is open, so message boxes and the password dialog have an owner. It disposes the menu and clears the field in a finally block. OnConnected clears _disconnectedMessageReceived and reloads the password setting, because the setting belongs to the sensor and a protected sensor should start locked. ForceCloseReconnect sets Program.Reconnecting before force-closing. OpenManual looks for a PDF named after the current UI culture under a Manual folder beside the program, and shows a warning if the file is missing or cannot be opened. CheckIvaFile reports success only when the load check returns NONE. A COMPATIBLE error gets its own message, naming the model with the padding NULs stripped.

NotifyErriError first forwards to the _erriErrorHandler subscribers. While an error is still happening (Happend), it only records a disconnect, so that ending online does not talk to a sensor that is gone. After the user confirms, the order matters. IvaSave offers saving first. ApplicationAbort then force-closes with Program.Aborting set; otherwise a disconnect calls Disconnect. SaveNowBankAndVsa stores the bank and tool. CompareSaveBankAndVsaWithNow returns true when nothing is stored, and clears the stored value after one comparison. Fields such as _activeBankNumber, BANK_INVALID_INDEX, _currentView and the event declarations still need a look, to confirm they are declared elsewhere in the partial class with matching types.

Tests should pin down several behaviours. The Zone parent item selects ZONE1. An unoffered pattern leaves the combo unchanged. The disconnected menu leaves only End, EndSim and Help usable. The compare returns true once with no stored value and is one-shot after saving. An abort error never also runs the disconnect path.